The menu test that checks chunk kinds differ across the world groups placed items by cell using hardcoded numbers: 8 grid cells per square and 16 squares per chunk. If the world's unit size, grid size or chunk size changes, the test quietly groups the wrong cells. It should follow the game's actual dimensions.

Right now the test takes every placed item across all chunks. It groups them by p.pos.x / 8 % 16 and p.pos.y / 8 % 16, then asserts that at least one group holds more than one item type. The 8 and 16 are magic numbers that copy the current square and chunk sizes. The comment explaining them will go stale the moment either setting moves. The loaded game data already carries these sizes, so I'd rather derive them from it.

I'll take WorldLoader.gameData into a local and compute the square width as data.unitSize / NodeVector.gridSize. Then I'll take the modulus by data.chunkSize. Integer division matters here: unitSize should probably be an exact multiple of gridSize, or the square width truncates, so that is worth a look. The assertion itself stays the same. I'll trim the comment to say only that chunks differ at the same square of their own, and drop the numbers from it.